The tween tests repeat the same setup by hand: build inside the engine, create a GameObject, add the tween component, give it a linear curve, then hand it back through a captured local. This noise hides what each test is about. The setup should use the test class's shared component-creation path, so each test only states the values it actually cares about.

Right now `NewMove` and the ScaleTo disable test each declare a null local and call `Engine.Build`. Inside the lambda they create a named GameObject ("panel", "coin"), add the component, set `Curve` to `AnimationCurve.Linear(0, 0, 1, 1)`, and then set the fields specific to the test. Besides the GameObject name and the component type, only the last step differs between tests. I want to route both through the generic `New<T>` helper, which takes a configure callback and returns the component. `NewMove` can then return its result directly, and the ScaleTo test can assign `scale` in one statement. I'm relying on `New<T>` being available to this class, building inside the engine, and applying the same linear curve. That needs a look before I drop the explicit `Curve` assignments, because the tests' `InRange` expectations depend on linear interpolation.

The GameObject names go away, and nothing in these tests reads them. The `From`, `To`, `Duration`, `ignoreTimescale`, `StartScale` and `EndScale` values stay exactly as they are, so the assertions should hold unchanged. The ScaleTo test never set `Duration` and still doesn't. No new test is needed; the existing ones must still pass.